On the consignment screen, the print button and the 내역서 (statement) button do nothing when tapped. Printing should work from here: it should honour the print-preview option, and it should warn when the grid has no rows instead of printing nothing. The statement button should print the same lines as a statement without sending them. The fee box also misbehaves. Tapping it does not bring up the number pad, and Enter there does not save. Instead, Enter and losing focus in the quantity box act as if they came from the fee box.

Nothing in this form handles BtnPnt or BtnPnt2List, so both buttons are dead. The print work already lives elsewhere. Print_Preview1300_Box shows a preview and, with the preview option on, asks before Print_Start sends and prints. Print_Start prints directly. The print handler only has to choose between them. It first checks DGConsign.VisibleRowCount and, at zero, shows "출력할 데이터가 없습니다." and stops. It then calls Print_Preview1300_Box when OPT_PrtVewUse is "True", and Print_Start otherwise.

For the statement button, I don't want a second copy of the print path. I set g_bListPrinting, call the normal print handler, and clear the flag in a Finally block, so an exception or an early exit on an empty grid can't leave the flag set for the next normal print. Print_Start probably reads g_bListPrinting to skip the send step. I still need to check that it does, and that the preview path keeps the flag's meaning, since the preview hands off to Print_Start.

The fee handlers are wired wrongly. TxtFee_GotFocus has no Handles clause, so the numeric pad setup never runs for the fee box. TxtFee_KeyDown and TxtFee_LostFocus handle txtQty events, so Enter in the quantity box calls BtnSave_Click. I will point all three at TxtFee. I need to check whether txtQty relies on those two handlers today and has no handlers of its own; if so, it loses Enter-to-save and the keyboard-off behaviour.

A test should cover several cases. Print with an empty grid shows the message and prints nothing. Print with preview on and with preview off takes the right path. The statement button prints without sending and leaves g_bListPrinting False afterwards. Enter in the fee box saves, and Enter in the quantity box no longer does.